Discovering Talratra servers on the local network by UDP broadcast is unreliable. Sending to the subnet broadcast address may fail, and replies that do arrive can be lost or mishandled. The receive callback does not take the datagram from the completed asynchronous receive. A reply that does not parse as a server description also ends up in the general error path instead of simply being skipped. Discovery should send broadcasts reliably and record every valid reply. Malformed replies should be ignored quietly, so the server list fills correctly.

For each interface, the discovery code creates a UdpClient and computes the subnet broadcast address with GetBroadcastAddress. It sets a receive timeout and starts an asynchronous receive whose callback is GetAddressOverUdp. The client never opts into broadcast, so sending to the broadcast address probably fails with a socket error on most platforms. Inside the callback, the code ignores the IAsyncResult it is handed and calls the blocking client.Receive, which waits for a second datagram. The datagram that completed the BeginReceive is never ended through EndReceive. The blocking call can also fail after m_iReceiveTimeout even though a reply has already arrived. The trace line already says "Calling EndReceive", so the intent was clearly EndReceive.

My plan is to set EnableBroadcast on the client right after constructing it. In the callback I replace Receive with client.EndReceive(result, ref ep), which returns the data of the completed operation and fills ep. I keep the existing order, re-arming BeginReceive before parsing, so a bad reply still does not stop further receiving. FromXml returns null for invalid XML. Right now that null is dereferenced in the deduplication lambda and lands in the general catch, which hides real errors among malformed replies. A null check before the host comparison skips those replies cleanly. I update the doc comment and the inline comment to match.

On edge cases: once the client is closed, EndReceive will probably throw ObjectDisposedException. That still falls to the existing catch handling, which I should review. Deduplication by host, with the first reply for a host kept, stays as it is. A test should show that a valid metasrv reply is added once and duplicate hosts are ignored. It should also show that an invalid XML reply adds nothing and receiving continues for the next datagram. Callers that set up the sending side might be worth a look too.